The EventMessenger event constants have numbered names such as EVENT_3, EVENT_6 and EVENT_26, so nobody can tell from a broadcast or listener what the event means. Every event should have a descriptive name, so that the code that sends it and the code that handles it read clearly and are easy to match up.

In the registration popup, a successful ServerHelper.ChangeEmail broadcasts EventMessenger.EVENT_3 with the new e-mail and then closes Constants.RegistrationPopup. The class summary also refers to EVENT_3. Nothing in the name says it means "an e-mail was registered", so a reader has to look at SettingsController, where CutEmail listens for it, to find out. The same problem affects the whole set of constants. I am giving each one a name that says what it does: EVENT_EMAIL_REGISTERED, EVENT_SETTINGS_CLOSED, EVENT_SELECTION_CHANGED and so on. I am not adding comments beside the numbered names, because those would drift away from the code over time.

This is a rename only. The payload stays a string, and the broadcast still comes before the close. The constants are defined in EventMessenger, and every AddListener, RemoveListener, Broadcast and IsEventExist site across the project has to change with them. Comments that mention the old names, including the summary here, need updating too. The compiler will catch any missed identifier. I need a separate search for the old names in strings or comments. I should also check whether the constants' values change, since anything that depends on those values needs a look. A quick test should register an e-mail from settings and confirm that CutEmail still receives it once.